On non-square level grids, blocks that are not in the level map are placed off-centre: their horizontal spread follows the row count and their depth spread follows the column count. Each axis should be centred on its own dimension so the grid lines up with the level's midline.

For each block whose `isInLevelMap` is false, the loop sets its local position from its indices. Column index `j` becomes `posX` and row index `i` becomes `posZ`, each offset by half a matrix length and then multiplied by `scale`. Right now `posX` subtracts `GetMatrixLen() / 2` and `posZ` subtracts `GetMatrixLen(true) / 2`. Judging by the comment's intent, `GetMatrixLen(true)` probably returns the column count and the no-argument call the row count, so the two offsets are crossed. On a square grid the mistake is invisible. On a rectangular one, X is shifted by half the row count and Z by half the column count.

The fix is to swap the two calls so each axis uses its own dimension. The comment should also say "columns" instead of "rows", since it explains the X offset. I still need to check what `GetMatrixLen(true)` actually returns before relying on this. A test should use a grid whose row and column counts differ, for example 3 by 5, and check that column 0 and the last column land at X offsets based on the column count, and rows likewise on Z.